When a reception with no positive Sum is being cleared during save, the stored copy isn't found if the reception object was never loaded, so an orphaned reception can remain. Also, a failure while sending the SMS notification currently aborts the calling operation; notification failures should only be logged.

In the save path, the branch that drops a reception with no positive Sum checks `_reception?.Sum ?? 0`. If `_reception` was never loaded but `ReceptionGuid` holds a real id, the null falls through as a Sum of 0. The code then treats the link as something to clear without knowing what is actually on the database. I want to fetch the reception first, via `ReceptionBusiness.GetAsync` with `fromDatabase: true`, passing the same `ContextGuid`, `system`, `token` and `tranName`, so the lookup runs inside the current transaction. I only do this when `_reception` is null and the Guid is non-empty. An already-loaded object keeps its in-memory Sum, and a missing or empty Guid skips the fetch. A test should cover an unloaded reception with a positive stored Sum to confirm it is kept, and a non-positive one to confirm it is removed.

Separately, the SMS-sending method logs the exception through Serilog and then rethrows it. That means a Payamak failure can fail the surrounding business operation. Sending the message is a side effect, so I keep the log and drop the rethrow. A test should confirm that a throwing SMS sender no longer propagates the exception.